The header comment on the map scene layout says the MapNav grid's TileNodes are numbered row by row, but it never gives their actual names or the index range. Anyone matching Statics' spawn points against the grid has to guess. The comment should state the tile names and their range.

The header comment describes the shared scene layout. It calls the grid a 20 x 14 hex grid of TileNodes under MapNav, numbered row by row from the first row, as Statics' spawn points assume. That phrasing leaves the real object names open. A reader can't tell whether numbering starts at 0 or 1, or what the nodes are called. Since spawn points refer to tiles by that numbering, the gap matters. Twenty by fourteen gives 280 tiles, so the names run from "Tile0" to "Tile279". I want to state that range in the comment itself rather than leave it to be inferred.

This is a comment-only change, so behaviour stays the same. Adding the names makes the parenthetical longer, and I rewrap the rest of the sentence to fit. Whatever builds the grid and the spawn point tables probably uses these exact names. I should check both match "Tile" plus the index, starting from zero, before I commit to the wording. No test applies.